The SEPA contribution add-on's main form still binds to the old "Core" shared libraries: WfpCommCore for session data, options and messages, WfpDALCore for database access, and WfpCommGlDxCore for the common DevExpress helpers. The rest of the solution, including the report host it hands user and ACL data to, now runs on the replacement libraries. The form should use those too. Setting payment dates, writing PDF file names or documents back to WFP32_DOKUMENTE, and building the custom add-on report must keep the same behaviour for the same user, ACL and selected documents.

Today every data touch in this part of FrmMain goes through the Core assemblies. The payment-date update and the batched SQL joined with vbCrLf both run through WfpDALCore.C_Data.ExecuteSQL. The PDF path writes DOC_FILENAME and DOC_DIRECTORY, or the file bytes via a SqlCommand on WfpDALCore.C_Data.GetSqlConnection, filtered by ADDON_SELECTED_IDS for add-on 20201125 and the current WfpCommCore.C_SharedData.ID_User and ID_ACL. The SEPA_PDF_EINZEL_PRO_BELEG and SEPA_PDF_IN_DB_SPEICHERN switches come from WfpCommCore.C_Optionen.GetNumber. Get_R_CustAddon feeds ObtaTro.C_RepSharedData from WfpDALCore.C_ConnStr.ConnStrWfpNg("Report") and the shared user and ACL.

The need is a library move, not a logic fault. The report side and the other FrmMain partials are moving to MelriTo, WfpDAL and WfpCommGlDx. If this file keeps the Core names, the form mixes two copies of the session state. The user and ACL written into ADDON_SELECTED_IDS could then differ from the ones the UPDATE filters on. Worse, the project simply won't compile once the Core references are dropped.

I could keep the old spellings alive with namespace aliases in the Imports block, mapping WfpCommCore to MelriTo and so on. That would touch fewer lines but leave misleading names that suggest the Core builds are still in play. Since the calls are already fully qualified, I'd rather rewrite them to the real namespaces: MelriTo.C_SharedData, MelriTo.C_Optionen, WfpDAL.C_Data and WfpDAL.C_ConnStr. The top-level Imports become MelriTo and WfpCommGlDx. Keeping the calls qualified also avoids any ambiguity now that MelriTo and WfpDAL are both imported in sibling partials.

This only works if the members exist with the same shape in the new libraries. I still need to check ConnStrWfpNg with a "Report" argument, GetNumber returning something usable as a Boolean, GetSqlConnection returning an open-able SqlConnection, and ExecuteSQL taking a plain string. The other form's CreateReport uses WfpDAL.C_Data.GetSqlConnectionString instead of ConnStrWfpNg("Report"). I leave that difference alone, because the two may point at different connections. One oddity I note but keep: Get_R_CustAddon passes lngID_User = 0 and lngID_ACL = 20201125 into R_CustAddon's constructor, whose parameters are the record ID and the add-on ID. The values are right, only the local names mislead.

Beyond this file, the other FrmMain partials need their Imports switched the same way, including the imports of C_Message, C_Registry, C_MssgBox and C_Position. The RibbonForm report setup changes too. The project references must point at the new assemblies, and I should grep for any leftover "Core" identifiers.

The tests should pin the hand-off into ObtaTro. An R_CustAddon built with a given ID_USER and ID_ACL in C_RepSharedData should expose them as pID_USER and pID_ACL. FillAddOnSelIds should replace rather than append the selection for the same user, ACL and add-on. That matters because the UPDATE statements here filter ADDON_SELECTED_IDS on exactly ID_ADDON, ID_USERS and ID_ACL. If the stored selection and the session values came from different libraries, those updates would silently touch no rows.